The bake checks measure garment layers, but nothing shared turns the list of worn garments and their bakes into those layers. Each caller has to do it by hand. That invites drift: a garment with no bake gets included, the order stops matching the wearing order, or a caller forgets the puff-sleeve and frill-dress adjustments from the live plan. I want one consistent way to build the checked layers, innermost to outermost, so every bake check sees the same thing. The file header should also say it holds this.

Today this partial DemoPage file holds a handful of first-half helpers: the motion sync check's smallest movement per track, the angle between head directions, the broken-scene notice, the stills taken while a scene opens, and the seat parts of the bake key and baker. It has no helper that produces BakeCheck.Layer values. Whoever builds layers for BakeCheck probably assembles them inline, and that still needs a look. I want a single static helper taking the garment names, the bake dictionary, an optional LightGarments.LivePlan, and an optional noPuffRim flag.

It should walk the garments in the order given, since that order is already inner to outer, and skip any garment missing from bakes instead of failing. When a plan is present I look the garment up with plan.IndexOf and take plan.Garments[i] only when the index is zero or more. A non-empty PuffMap becomes a set. That set goes in as the not-an-edge set only when BakeCheck.PuffSeamNotEdge is on. It goes in again as the exclusion set only when noPuffRim is exactly true, so a null flag behaves like false. The neck margin applies only to "frill_dress", only when a plan entry exists, and only when BakeCheck.FrillNeckMarginCm is above zero; otherwise it stays null. Without a plan every adjustment is null, which gives plain layers.

A test should fix these points. The order follows the input, and unbaked garments drop out. Both puff sets are null when the PuffMap is empty or the garment is not in the plan. The neck margin appears only for the frill dress with a plan. The callers that build layers by hand should probably switch to this helper, and I'll check them. The file's header comment gets a note about the new part.